The GameController is cluttered with small warnings and oddities that make it harder to read. The base's full hit count is also used as the lower cap on the enemy sequence index, so changing the base's starting HP would quietly change which spawn sequences can appear. Bomb stores a spawned object it never uses, the fade routine sets alpha twice, the damage routine declares an alpha it never reads, and the percent math has redundant float casts. Please tidy these up without changing gameplay.

Right now fullHP (20) does two jobs. It is the base's starting hit count, and C_SpawnEnemies also uses it as the cap on the lower bound of Random.Range when choosing randSeq. Its doc comment admits this. Those two meanings have nothing in common. Tuning base HP should not change spawn selection, so I'll write the literal 20 into that Mathf.Min, next to the 28 already there, and reduce the comment to just the HP meaning. Plain 20 keeps current behaviour exactly. A separate named constant could work too. But the neighbouring 28 is already a literal tied to the switch cases, so matching that style keeps the two bounds readable side by side.

The rest is dead code. In Bomb, the cast result of Instantiate is stored in obj and never used, so I'll just call Instantiate. BaseColorFade sets alpha to 1f twice in a row, so the second assignment goes. BaseDamageUpdate declares a float alpha it never uses, as far as I can tell, and I'll delete it. I should check the rest of that coroutine to be sure.

On the percentage: 100f * baseHP is already float arithmetic, so dividing by fullHP stays in float even without the explicit casts. The truncating (int) cast still happens last, so 19 of 20 still gives 95. To check, the shown percentage should count down to the same values as before, and spawn sequence choices at levels 6 and 30 should still fall in the ranges the comment describes.